Tapping a step's button a second time while its animation is still running can run that step again or skip ahead. Examples are Green_Box in the emergency scene and CupBoard_Door in the eyes and ortho scenes. The game can then end up in the wrong state. A quick double tap should count as one tap, so the next step comes up correctly.

In Emergency_Scene, Cotton_Btn sets Green_Box's tk2dButton to enabled after its 0.1 s wait, as its summary says. The box can therefore be tapped again while it scales and moves. In Eyes_Scene, door++ happens before the 0.1 s wait, but CupBoard_Door's button is only disabled after that wait. Two taps inside the window push door past 2, and as the comment says, a count above 2 runs neither branch and only opens and closes the door. The fix is to disable the button at once, before any yield, and not later. In Emergency_Scene, Green_Box must be turned off, not on. The ortho cupboard flow probably has the same late disable and still needs a look. The related collider handlers, Eme_Spray_Coll and Eme_Tusor_Coll, also switch their collider off only after a 3 s wait, so they should switch it off as soon as the count reaches 4.

The test should run each flow to the step, tap twice, and check the outcome. In the emergency scene, "Green_Box has no button on" should be printed exactly once. In the eyes scene, Dropersss should be enabled and Tusor_Btn disabled. In the ortho scene, Spray_Coll's collider should be enabled and Tusor_Btn disabled. Together these show that the step ran once and moved on normally.